Clean up redundant conversions across the gameplay and UI scripts. Several places cast values that are already the right type, such as results of Instantiate on a GameObject prefab, or a rotation angle that is already a float, and some hold a value in a throwaway local. This noise makes the code harder to read and review. Behaviour must stay exactly the same.

In Tile, the rotation code builds an iTween Hashtable and adds "z" as (float)dirCount * 90f. dirCount is probably an int, since it is assigned 2. Multiplying it by the float literal 90f already yields a float, so the explicit cast adds nothing. That matters here because iTween reads the boxed value from the Hashtable and probably expects a float. Dropping the cast still boxes a float, so the rotation target stays the same. I still need to confirm dirCount's declared type. If it were a double, removing the cast would change the boxed type. SetFlyingLocus casts the result of Instantiate(flyingLocus) to GameObject. With a GameObject argument, the generic Instantiate overload already returns GameObject, so I can drop the cast.

I am making the same kind of cleanup elsewhere. It covers the other Instantiate calls that use a cast or "as GameObject", int.Parse(x.ToString()) round-trips on fields that are probably already numeric, and locals that only feed a return or a switch. I am not restructuring any logic. Afterwards the project should compile with no new warnings. Tile rotations should still land on multiples of 90 degrees, with RotateComplete firing for those that set it as oncomplete, and spawned flying loci should still parent to myCharaSR.